In the samurai growth screen, after a player leaves a samurai's detail and returns to the unit list, choosing Home from the global menu there does not take them home; the list ignores the menu's choice. The menu's destinations should work from the list just as they do elsewhere in this scene, so players are not stuck. A test covering this path is also wanted.

Today the unit list's loop waits each frame until m_RequestExit is set. Inside that loop it handles only PressReturn, which leaves sell mode or exits, plus the sell and selection logic. A destination picked from the global menu sets no flag that this loop reads, so the list keeps running and the scene never moves on. The growth-detail scene controller already has CheckMenu, which I take to report that a menu destination was chosen. So at the top of each iteration, right after the yield, I cast ParentScene to cSceneControllerHomeUnitGrowthDetail and break when CheckMenu() returns true. Samurai then stays null, like a plain return, and the scene can follow the menu. Doing the check ahead of the PressReturn branch means a menu choice wins even in sell mode. The cast assumes the list only ever runs under that scene, and I still need to check that. I will also update the class summary to list the menu as a third way out.

For the test I extend the evolution test rather than adding a new one, since it already ends on the detail. After a short settle I tap the detail's BtReturn, wait for UIUnitList/ReturnButton, then tap the menu button and Btn_Home. The assertion pins the scene reaching HomeMain. The later lines that restore samurai 1 and go home stay as they are.